When a question asks for a vendor code file, the Browse button opens a folder picker, so there is no way to select the actual file. Browse should open a file picker suited to vendor code files. That way users can choose the file instead of typing its path.

Browse is offered when Question.Validation?.Kind is AbsoluteFolder, FolderOutside or VendorCodeFile. BrowseCommand then always opens an OpenFolderDialog and writes FolderName into TextAnswer. That fits the two folder kinds. For VendorCodeFile it is wrong, because the answer must name a file and a folder dialog cannot return one. The visibility check covers vendor code files, but the command behind the button does not match.

I am branching on the validation kind at the top of the command. For VendorCodeFile I open a Microsoft.Win32.OpenFileDialog through Dialogs.Pick, with a filter for *.hvc plus an "All files" fallback in case the file has another extension. I set TextAnswer to FileName only when Pick returns true, so cancelling leaves the current answer as it is. The folder path stays the same for the other kinds. A test should check that a VendorCodeFile question gets a file dialog whose chosen path lands in TextAnswer, and that folder kinds still get the folder dialog.